Several paths in the encrypted storage layer fail in confusing ways. If loading the encryption key fails, the error is swallowed and the storage carries on as if nothing happened. Raising or unsubscribing from the change and rename events throws when nobody has subscribed. Listing ignores the marker it is given, so a listing cannot pick up where an earlier one stopped. Marking an object deleted stops at the first component that is already deleted and leaves the rest untouched. These should all behave as callers expect: errors reported, events optional, listings resumable, deletes complete.

The key-loading block ends in a catch that does nothing, and the code after it only checks whether m_encryptionkey is set. A failure there leaves the instance quietly unable to encrypt or read anything, and the caller never learns why. Every later operation depends on the key, so the only sensible behaviour is to let the exception reach the caller. I will rethrow with a bare throw so the original stack is kept, and add a short comment explaining why the block is not silent.

The events have two separate null problems. The remove accessors do lock (m_ObjectChanged) and lock (m_ObjectRenamed) directly. When no handler was ever attached, the field is null and lock throws. If the field is null there is nothing to remove, so returning early is correct. The raise sites copy the field into a local handler, which is the right pattern, but then invoke it unconditionally, so a storage with no subscribers throws on every change or rename notification. Checking the local copy for null before calling fixes this without changing behaviour when handlers exist. This applies at all three raise sites: the loop over latestObjects, the single-object change, and the rename.

The listing override passes null as the marker to base.ListObjects, so its marker parameter (oddly named maker) has no effect. The raw storage listing is being taught to skip names at or below the marker by ordinal comparison and to apply maxKeys only after that skip. The names it compares are full stored names, so the file-level marker has to carry the same FILE_PREFIX the stored names have. Otherwise the comparison runs against the wrong namespace. A null marker must stay null so unmarked listings behave as before. The journal pass in the raw storage needs the same treatment with JOURNAL_PREFIX, which is part of the same change. I also want to confirm that callers pass the marker as an unprefixed object name, since adding the prefix twice would skip everything.

In the two delete loops, a component that already has the Deleted flag either returns from the method or breaks out of the loop. Either way, the remaining components of the same object are never flagged, so a partially deleted object stays partially deleted forever. An already-deleted component should simply be skipped, so both become continue. That also makes repeating a delete harmless.

Tests should check the following. A failing key load throws to the caller. Unsubscribing a handler that was never added does not throw. A change or rename with no subscribers completes without error. A listing with a marker returns only file names strictly after the prefixed marker, and maxKeys counts only those names. A null marker still returns the full listing. Deleting an object where some components are already flagged marks every remaining component, in both delete paths.